The week reports are wrong. The journal week report under 日志, the visitor week report under 拜访报告 and the statistics under 外出签到 should each count only 张三's own records of that kind. Today a report counts whatever the server sums for the user that week, whatever the document type, so a WiFi attendance punch shows up in the journal week report. Publishing a journal should raise only the journal count, a visit report only the visit count, and an out sign only the out-sign count. Without that, the per-kind reports cannot be trusted.

The week summary page in the LogA view models asks the server for the user's days through a static WeekAsync. It builds a UserWeekSummaryParamModel with only WeekDate, UserSign, CurrentPage and PageSize set to 7. Nothing in that request says which kind of document the page was opened for, even though the page is reached from different places: Week Report Log under 日志, Week Report Vistor under 拜访报告, and LookSee then Statistics under 外出签到. The existing test makes the behaviour plain. It punches in over WiFi and then expects the punch on today's weekday, and in the month, in the journal week report.

I don't want to split the page or filter on the client, because the page already knows what it was opened with. Its _paramsModel carries an OrderType and a FormID. So I'll add OrderType and FormID to UserWeekSummaryParamModel and have WeekAsync pass them through. That means WeekAsync can no longer be static, since it reads instance state. The server side that sums the week then has to filter on the new fields. I still need to look at how it handles them, and what it should do when FormID is empty for kinds that have no form.

The out-sign statistics page probably opens with OAOrderType.CheckAttentin, which is a literal 33 and a value of its own. If out signs are stored as SignIn documents, filtering by 33 would likely match nothing and the out-sign count would stay stuck. I'll alias CheckAttentin to SignIn, as other members of the enum already alias each other (Approval = Approve, CreateDate = BBS). I should check that nothing else depends on CheckAttentin being exactly 33, for example a stored value or a switch that also lists SignIn.

I'm replacing the test rather than patching it, because the old assertion pins the mixed counting that I'm removing. The test data is shared and 张三 may already have records this week, so the new test must not assume absolute numbers. It reads each report's "本周共 N 笔" count first through a small helper. The helper taps into the report from the Application tab, parses the number, and backs out the same number of steps so the next call starts from the same place. Then it publishes a journal and checks that the journal count rose by one while the visit count stayed the same. It publishes a visit report, which needs a customer such as 上海华东贸易有限公司 before it will save, and checks that the visit count rose by one. Finally it signs out and checks that the out-sign statistics rose by one.

Between steps the test waits for a known screen, such as [Manage], the 拜访报告 toolbar or *Application*, so that the next count is not read from a stale view. The test leans on the week count text "【张三】本周共 … 笔" staying stable, and the regex depends on that format. I also have to keep the old test's WiFi environment variable out of this one, so that no punch is involved at all.